The numeric touch keypad has two inconsistencies. The overload of Show that takes explicit data type, decimals and limits does not reset the modal flag, so a previous modal call leaks into this non-modal use. And for a plain control that is not a VarIn, the limits stay at 0 instead of the real range of its R8 data type. Both should behave predictably.

The Show overload taking editControl, dataType, decPoint, limitCheck, limitMin, limitMax and unit sets m_Control, starts from value 0 and calls InitializeNumPad followed by base.Show(). It never touches m_bModal, and the comment says outright that the previous mode stays in effect. If the pad was last opened modally, this call inherits that state, even though base.Show() is non-modal. I'll set m_bModal to false at the top, so the flag matches how the form is actually shown, and I'll trim the comment. In the other path, a plain control (not a VarIn) gets dataType VT_R8, two decimals and LimitCheckMode.None, and limitMin and limitMax stay at 0.0.

The limit check is off for that path, so the zero limits probably don't reject input. They are still passed into InitializeNumPad, though, and may show up in the display or in clamping, so they read as meaningless. I'd rather fill them with GetDataTypeMinValue(dataType) and GetDataTypeMaxValue(dataType) than hard-code R8 bounds. That way the bounds follow the data type if the default ever changes. I still need to check what those helpers return for VT_R8 and how InitializeNumPad uses limits when the mode is None. Tests should cover two things. First, a modal open followed by this Show overload leaves m_bModal false. Second, a plain control yields the R8 data type bounds instead of 0/0.